The camera status discovery loop in the health monitor compares the server capability mask, the frame request type and flags, and the return codes of the frame call against bare numbers such as 0x40000000, 0x10000000, 6, 1, 9 and 5. Anyone reading or changing this logic has to guess what each value stands for, and a mistyped literal would go unnoticed. I want these checks to say what they mean in terms of the remote view API, with exactly the same behaviour as today, so the status rules can be reviewed and maintained with confidence.

Today the discovery loop runs only when serverCaps lacks bit 0x40000000, which the surrounding comment says means the server's own camera status stands otherwise. Inside it, if bit 0x10000000 is set, the code builds an RV_FRAMEREQUEST with dwFrameType 6 and dwFrameFlags 1, requests a frame, and maps the result. A return of 9 or more becomes Recording and a return of exactly 5 becomes NoSignal. On the other path a return of 9 or more still needs a nonzero frameInfo.dwFrameType to count as Recording. All of these are magic numbers, and nothing near them says which remote view constant each one is.

RemoteViewHelper already wraps the interop types such as RV_FRAMEREQUEST, so it is the natural place for named values. I'll use names that match the meaning: ServerCapsExCameraStatus and ServerCapsExFrameRequest for the two capability bits, FrameTypeUnknown and FrameRequestAll for the request fields, and RetMaxError and RetLiveFrameNoVideo for the return codes. I considered enums instead. However, serverCaps, dwFrameType and dwFrameFlags are uint fields, and error is compared numerically with >=. Plain constants of the right type keep the comparisons and struct initialisation unchanged, with no casts. I still need to confirm the helper declares these with exactly the values now in use, typed uint where they meet uint fields. The ">= RetMaxError" comparison must keep its current meaning: anything at or above 9 counts as success.

The mask tests must keep their form, (serverCaps & X) != X and == X, so a multi-bit constant would not quietly change meaning. The literal 0u compared against frameInfo.dwFrameType can stay as it is, or it can get a name later. The comments that mention bit 0x40000000 and "a return of 9 or more" and "a return of 5" still read correctly, but they are worth aligning with the new names. The zero-based camera number passed to the frame call and the audioData buffer allocated for each probe are unaffected.

Since the behaviour must not change, a test should pin down the mapping on both branches. With the camera-status bit set, no probing happens. With the frame-request bit set, returns of 9 and above give Recording, 5 gives NoSignal, and anything else leaves the status unchanged. Without the frame-request bit, 9 and above with a nonzero frame type gives Recording. The test should also check that the request carries frame type 6 and flags 1.